In PurchaseRiceReturn, the list of past return vouchers shows the wrong buyer and quantities on each row. Every row gets the PurchaseMasterRetu details of the voucher in the row before it, and the first row gets no match. Each row should show the details of its own voucher.

The loop fills the grid array at index k + 1 from row k of the "cha" table. It sets fd0 through fd8 on lg(k + 1), then builds a query against PurchaseMasterRetu using lg(k).fd0. That is the previous slot's voucher number, so the lookup is off by one. For the first row, lg(k) is probably an unset or header slot, so the query finds nothing. The comment notes that in that case the buyer is blank and both numbers are 0. Every later row takes its buyer and totals from its neighbour.

The fix is to key the query on lg(k + 1).fd0, the voucher just loaded, to match the other assignments. I could read the number straight from the dataset row instead, but using the same array slot keeps the code consistent. A test should save two returns with different buyers and quantities. It should then check that each grid row shows its own buyer and numbers, and that the first row is not blank.